Test isolation is incomplete. Between tests, only the game assembly's static fields are put back to their initial values. Static state in the assembly that provides GameObject carries over, such as the set of live objects. Scene tests need every run to start clean, so that state must be restored too.

Today the helper finds every non-generic-definition type in typeof(ChefWars.Game).Assembly. It runs each type's class constructor and records its static fields and their starting values, and those values are restored before each test. The new scene tests, like the base and invention ones, lean on engine-side state: StandIn.AllObjects, the scene stack, and created GameObjects. That state probably lives in statics of the assembly that defines GameObject, and nothing resets it. Objects from one test would then show up in Live<T>() in the next, and results would depend on test order.

The simplest fix is to feed that assembly's types into the same loop with Concat. The constructor run, the field scan and the restore path stay as they are, rather than adding a second reset route just for the engine. One thing still needs a look: if both types ever come from the same assembly, every type would be recorded twice. That is probably harmless, but Distinct would be cheap. A test should boot a scene and create objects, then reset and check that nothing carries over.